Three user-visible areas have no UI tests: the diagnostics tab (EEPROM contents shown, and edited counters written back), the parameter change log (read, decoded, and shown as cell tooltips), and parameter locking (lock and unlock to my user ID, and refusal of writes while another user holds the lock). The lock refusal also has a fault. When a write is refused, the error the form reports afterwards can be lost, because later reads succeed. I want these flows covered by tests and the refusal reported correctly, so that changes in these areas show up as failures.

The communication layer records every outcome in SetStatus. It sets LastException to whatever it is given, so a successful call stores null there, and ReturnStatus becomes 0, 1 or 2 depending on the exception. The documented contract says LastException "holds the error". When a parameter write is refused because of a lock, Form1 first builds the lock explanation through LockingMessage, which does its own reads, and only then reports LastException. Those reads succeed, so by the time the form looks, the refusal's exception has been replaced by null. The fix I prefer is to let SetStatus keep the last exception and only overwrite it with a non-null one, while ReturnStatus still tracks the latest call. Saving the exception in Form1 before calling LockingMessage would also work. But every other caller that does a follow-up read would hit the same trap, so I would rather change the contract once and update the doc comment to say that a later success keeps the error.

The tests go into the existing UI test class and use its helpers: Show to open a tab, Edit for grid cells, Answers to script dialogs, Raise for events, and the simulated Comm EEPROM and variables. For diagnostics, I check the firmware and time cells of DiagnosticsMainSet, one error counter, and the first row of DiagErrorLogGrid: the text, the time, the raw value and the formatted voltage. Editing the starts count to 70000 must split the value across two EEPROM words, 0x1170 at 0x110 and 1 at 0x112, since 70000 does not fit in 16 bits. The cell should then show 70000 again. The split is the edge case I most want pinned.

For the parameter log, clicking readParLog should switch TC to parLogPage and fill parLogRTB with entries grouped by user and time. User 1 is not in the user table, so the name should come out as "????". The exact text, with thousands separators and blank lines between groups, is what I pin. Hovering the 1.06 cell in Pars should give a tooltip with the same user, the time and the value.

For locking, pressing LockButton in the dialog should store my ID 7 at EEPROM 16, and UnlockButton should clear it to 0. Then I set a foreign lock by user 5 and write through the menu. The test captures the message dialog's MsgText and expects the parametersLocked text, followed by "\n\r", the User label, and ":No.:5". This test only passes if the refusal is reported after LockingMessage, so it checks the SetStatus fix indirectly. I still need to confirm exactly which text of the refusal Form1 shows.

The lock test changes shared simulator state. At the end I clear the lock through variable 493 as user 5, reset EEPROM 16 and variable 497, so that later tests in the same session start unlocked. I set 497 to 0 before the write too. Probably it is the status the simulated device uses for the refusal, which I will check in the simulator.